The "balance before settlement" figure on printed settlement forms is wrong. The code subtracts the account payment from the post-settlement balance instead of adding it back. An account that held 1000 and paid 31.9 therefore prints about 936.2 instead of 1000. The same wrong formula appears in two places and both need fixing. Separately, choosing the refund-cancellation upload on a positive settlement record shows a warning and then reports the cancellation anyway. It should refuse, so that a normal settlement is never reported to insurance as a refund. Tests should cover both behaviours.

Two forms build `BalanceBefore` from the settlement row. One reads it from `pJOrtn` next to the `isblue`-signed "L" amounts. The other reads it from `ret1` next to the `moneyToChinese` conversions. Both compute Balance − AccountPaySumamt + AccountMutualAidAmount, and the comment in the `pJOrtn` form gives an example built on that formula. Balance is the account balance after the settlement, so undoing the settlement means adding back what it took from the account. Subtracting it again moves the figure the wrong way. The mutual-aid part of the account payment came from a family member's account rather than the person's own, so it should be taken back out, not added. The correct formula is Balance + AccountPaySumamt − AccountMutualAidAmount. With Balance 968.1, 31.9 paid and no mutual aid, that gives 1000.

I'll change the operators in both forms and rewrite both comments with the correct example, because the old comments would otherwise keep documenting the bug. The `pJOrtn` version is deliberately not multiplied by `isblue`, and I'll keep that as it is. The fix is only about the arithmetic, not about how the figure is signed on reversed bills. I'm not changing how the fields are read, so a missing or non-numeric field behaves as it does now.

The cancellation bug is in the handler that checks `billType == "1"`. It shows "请选择退费负记录！该记录为正交易记录", and its own comment says it only warns. Execution then falls through and builds and sends the upload for the positive record. The message already tells the user to pick the negative refund record, so the right behaviour is to stop after showing it. Returning at that point is the smallest change. I'll update the comment to say that a positive record is refused.

The city-print test needs real account figures. After settling, I'll set the settlement row to Balance 968.1 and AccountPaySumamt 31.9. I'll add `[ChinessSummat.BalanceBefore]` to the designed report and assert that the printed text contains "结算前余额1000". That pins the sign and would fail under the old formula. I'm relying on AccountMutualAidAmount being zero for that row. That is probably what the visit fixture produces, but I should confirm it.

In the refund-upload test, I'll invoke `SYBJXCTFToolStripMenuItem_Click` once while the positive settlement is still selected, before switching to the refund row. Its collected message boxes must equal exactly that one warning. A second message, such as an upload result, would show that it had gone through anyway. The existing 992002 upload on the negative record has to keep succeeding afterwards, so the refusal only blocks positive records.